Several private method and local variable names in the doodad and enemy spawning code are misspelled, such as "Rocktimer", "Deactivat", "Zine", "Unuse", "Postiion", "Positon" and "Threshhold". These make the code harder to search and read. They should be spelled correctly, and behaviour should stay exactly as it is.

In DoodadManager, Start calls SetupRocktimer, and the scroll update calls DeactivatOffscreenSeaweed right next to DeactivateOffscreenRocks. That inconsistency means a search for "DeactivateOffscreen" misses the seaweed method. Both are private, so renaming them only touches the declaration and the one call site in this class. I'll rename them to SetupRockTimer and DeactivateOffscreenSeaweed. The method bodies, including the comment about SpawnRock re-arming the timer, stay as they are.

The same kind of typo appears elsewhere, so I'm fixing those in the same pass. In EnemyManager that means startingZineIndex, GetUnuseBigFish, GetAverageZonePostiionY and highestPositonY. In SinFish it means angleThreshhold. All of these are private methods or locals, and each private method has to change at every call site inside its own class. One thing still needs checking: none of these names may be referenced by string, for example through Invoke, SendMessage or inspector-wired events. A string reference would not fail at compile time and would quietly stop working. There is no new logic to test. A clean compile plus a quick play check that rocks still spawn and offscreen seaweed still deactivates should be enough.